Cloning a payment-type model in the PDV view models drops two of its settings. The copy keeps the name, the TEF permission and the id, but the Sem Parar and Stone flags come back false. Anyone editing or handing around a cloned item silently loses those settings. Clone should carry every flag over.

Right now Clone builds a new instance and copies only Name, AllowTef and Id. The doc comment says outright that IsSemParar and AllowStone revert to false and that callers should not count on Clone for them. So the loss is documented, but it is still wrong for a method named Clone. A caller that clones an item before editing it, or to keep a snapshot, probably ends up with a Sem Parar or Stone entry that no longer looks like one. The simplest fix is to assign both properties in the same object initializer and rewrite the summary so it lists all five copied members. I prefer this to MemberwiseClone because it matches the existing style and keeps the copy explicit.

These are plain bool values, so a straight assignment is enough. Callers that worked around the old behaviour should still be checked in case they now do redundant work. A test should clone an instance with IsSemParar and AllowStone set to true and assert that both come through, along with Name, AllowTef and Id.